Several fight test classes each carry their own copy of the same steps: going from the main screen through the world map and the stage panel into a fight, waiting until the team's turn is ready for a move, and looking up a pet or monster in the fight by name. The copies have already started to drift, with different timeouts and extra conditions. The skill tests should use shared versions of these steps, so that the stage entry and the turn check stay the same in every class and can be fixed in one place. What the skill tests check must not change.

The skill tests enter a stage on their own. With the player "skill01", EnterStage clicks fuben on the main screen, waits 0.1 seconds, clicks the stage's grid and the team in the GuanQiaPanel, then btnGameStart. It waits for UILoadingClose(Clone) and then up to 20 seconds for the "Fight" level. The path constants Main, Map, Grid and Panel exist only for that. There is also a small static Pet(game, name) that finds a GameObject and returns its Pet component, or null. The env tests and the other fight test class hold nearly the same code. The only differences are the player, whether a team is clicked, whether the entry itself waits for the turn, and whether the turn wait checks that no skill is still under way and allows 40 seconds rather than 30.

I want the shared steps in GameRun, since every test already has one. EnterStage(player, stageId, team) will run the click sequence. The team argument is nullable, and the Teams click is skipped when it is null, because the env tests and the other class never pick a team while the skill tests always pass one, "1" by default. Pet(name) becomes an instance method because it needs Find. The turn check becomes a static TeamTurn predicate, and a static WaitForTeamTurn wraps it with a 30-second limit. The other classes can then call it unqualified through a using static import.

The skill tests can't simply switch to that shared wait. Their wait also requires GetPetManager().isSkillEmpty() and allows 40 seconds, because after a launch the summons and close-ups must settle before the next check. So I'll keep a local WaitForTeamTurn(game) in this class. Its condition becomes TeamTurn() && isSkillEmpty() with the same 40-second limit and the same message. That avoids a second copy of the procedure check while keeping this class's stricter condition. The local EnterStage keeps its signature, so the tests that call it are untouched. It just forwards "skill01", the stage and the team to the shared entry, and then waits for the turn as it does now.

One edge case is in the shared predicate. The old condition dereferenced GameController.instance without checking it. If the pet manager existed before the controller during loading, RunUntil would hit a NullReferenceException instead of polling again. The shared TeamTurn adds a null check on GameController.instance before isPetControl. That only makes the wait more tolerant; it doesn't change when it succeeds. isSkillEmpty is evaluated only after TeamTurn returns true, and that already requires the pet manager to be non-null, so the short-circuit keeps it safe.

Every call to the static Pet helper in this class moves to game.Pet(name). That covers the swordsman pet10250_3 for the highlight position and the close-up owners, the wolf and guardian summons, the imp monster50203_0, the dummies in the range and damage checks, and pet10284_7 for the heal. The HP helper becomes a one-liner over game.Pet. The Main, Map, Grid and Panel constants go away, and UI, Head and Skill stay because the fight UI paths still use them. The env tests and the other fight class need the same cleanup, or they would keep their own drifting copies.

No new test is needed, since this is a refactor of test code. The existing skill, env and fight tests are the check. They must still reach the fight with the right team, find the same pets by the same names, and end with Engine.Exceptions empty. The one behaviour worth watching is the turn wait: the skill tests should still block until no skill is in flight, and the other classes' waits should still be limited to 30 seconds.